Test helpers that locate a form field by its label break on forms that lay several fields out in one Grid. For a field with no name or placeholder, the helper takes the first input anywhere in the label's parent layout. In a multi-field Grid that is often another row's field. A date row that only opens a hidden date picker when tapped is not found at all. Lookups by label should return the field that belongs to that label.

Today, when no element matches the field by name or placeholder, the lookup finds the label and takes its parent as a Layout<View>. It then walks that layout for the first InputView, Picker, DatePicker or Switch. That works when the label's parent is a small row holding just one field. When the parent is a Grid holding several fields, it returns whichever field comes first in the walk, not the one in the label's row. Some rows, such as a date row, show no input of their own. Tapping a view with a gesture recognizer opens a DatePicker hidden elsewhere in the Grid, probably to bring up the platform date dialog. So I want the Grid case handled on its own: only when the Grid holds more than one field, otherwise the old walk stays. I'll look at the siblings that share the label's Grid.GetRow, and take the first field found under them.

If none of those siblings holds a field, I take the first one with a gesture recognizer. I listen for FocusChangeRequested on every DatePicker in the Grid, fire the tap through the existing Fire helper, unsubscribe, and return whichever picker asked for focus. That way I find the picker the page's own handler opens, without guessing from its position in the layout. I'll pull the field test into a shared predicate so both walks use it. If no sibling has a recognizer, First throws. If the tap focuses nothing, the result is null. Tests should pin down picking the right row's Entry in a multi-field Grid and resolving a tapped date row to its hidden DatePicker.